The skill essence treats the per-level fight value as a float, but the skill data stores an integer there. Reading those bytes as a float gives nonsense fight power for servants. The stored value should be read as an integer and reported as one, so the computed fight power is correct.

Right now the essence reader calls br.ReadSingle() for fight_value, between learn_id and the process_id count. GetFightValue() hands that float back. The field holds an integer, so each value is the integer's bytes read as a float, which gives garbage. The field takes four bytes either way, so the read offsets for process_id and select_type are fine. Only the value itself is wrong. I'll make the field an int, read it with ReadInt32, and have GetFightValue return int.

The other option is to keep the float and cast at the call site, but that leaves the wrong read in place. Once the return type is int, the servant fight-power calculation drops its (int) cast and just multiplies by GetSkillLevel. Other callers of GetFightValue or fight_value probably exist and still need a look. A test should load a record with a known integer fight value and check that it comes back unchanged, and that the servant power equals that value times the skill level.